Several database migrations use enum members for their column defaults that no longer match the current enums. The migration that adds PrintMode to Product, TicketLine and TicketLineAddin is one of them. Each migration needs a valid member as its default, so upgrades build and existing rows get a sensible value.

Right now this migration calls AddNotNullColumn for Product, TicketLine and TicketLineAddin with ProductPrintMode.InPrint as the default. A sibling migration does the same for Product and TicketLine using ProductPrintMode.Normal. Neither member fits the current ProductPrintMode enum as used elsewhere, and other migrations have the same kind of mismatch: OnProductQuantityChanged, PagerMode, OfferCandidates, SalesOrderType and others. I'm pointing both PrintMode migrations at ProductPrintMode.IfHasPrice, so the two paths that add this column agree on one default.

The default is stored as the enum's integer value, so the member I pick decides what already-upgraded and newly-upgraded databases hold. I still need to check that IfHasPrice's integer gives existing products, lines and addins the printing behaviour they had before. The comment above these calls still says "InPrint" and probably needs to be updated too. A test should run this migration on a database without the column and assert that every existing row in all three tables ends up with IfHasPrice's integer value.